In the logic-gate elements table, clearing the key cell of a row and ending the edit should not lose or break the element's key number. The element should keep its previous key, and the cell should go back to showing that key's label.

The elements table (ctlLgElementsTable) binds a list of LgGateElement objects to a DataGridView. When a cell edit ends, the row is written back to the element. A text cell that the user empties holds the grid's null value, DBNull, rather than a key label. The write-back path has to handle that value: it should leave KeyNum unchanged and redisplay the key label, instead of failing on the conversion or resetting the key. Only this test file changes, so I first need to check whether the table's end-edit handling already covers DBNull. If it does not, that handling needs fixing as well.

The test builds an element with KeyNum 5 and binds it to a fresh table. It sets cell 3 of row 0 to DBNull.Value and then invokes the non-public OnCellEndEdit through reflection, because a real edit session is hard to drive from a test. It asserts two things: elm.KeyNum is still 5, and the cell again shows "КЛЮЧ5". Checking both the model and the displayed text covers the case where the model survives but the cell is left blank.